Setting a point's swap flag on a path should move that point exactly one place in the point order. Right now a flagged point seems to keep moving on later updates, so the order ends up wrong and editing a path this way is unreliable.

In PathCurve, the update loop looks for the first point with swapNext set. It calls SwapPoint(i + 1, i) and only afterwards clears points[i].swapNext. SwapPoint probably exchanges the two array entries. If so, index i holds the neighbour by the time the flag is cleared. The point that was actually flagged now sits at i + 1 with its flag still true. On the next update it swaps again and keeps walking down the array. The fix is to clear the flag before calling SwapPoint, so the reset lands on the point that asked to move. Clearing points[i + 1] after the swap would also work, but it is harder to read. The swapPrev branch follows a similar pattern and still needs a look for the same ordering problem.

The test builds a path with four points along z, sets swapNext on index 1, starts the scene and runs five frames. Running several frames is what exposes a repeated swap. It then expects the order to be points 0, 2, 1, 3 of the original. I write it as a Theory taking an index and a next/prev flag, so swapPrev cases can be added later.